Users have no way to get a bearer token through the users controller, so the mobile and web clients cannot sign in with a password. I need a sign-in endpoint (POST sign_in) that accepts a username or e-mail plus a password, refuses wrong credentials and inactive accounts, and returns a token. It should also record the signing-in device so that later pushes and sessions can be tied to it.

Today the controller takes a UserService, and its only visible endpoint is current_user, which assumes the caller already holds a token. UserService can find a user by username or case-insensitive e-mail through FindByLoginIdentifierAsync and can check a hashed password with VerifyPassword. TokenService.CreateToken issues a seven-day token. I'll reuse those rather than building claims in the controller. The endpoint must be AllowAnonymous. I'll inject TokenService into the action with FromServices, so the constructor and its other callers stay unchanged. A missing user, an inactive account and a failed password check all return the same Unauthorized message, "Invalid login or password.", so a client can't tell which one failed. Null request fields become empty strings before the lookup and the verification.

On success I attach a fresh UserDevice. DeviceType falls back to "Unknown", DeviceId to a new Guid, and Ip to the connection's remote address. The device also stores the token and the push token from Tokendevice. Then I save the user with UpdateUserAsync. Replacing Device on every sign-in probably leaves the old device row behind, so I still need to check how that relation is configured. The JwtResponse carries the token, an empty second field, the role, the device details and an expiry of seven days. That expiry matches the token's lifetime but is computed separately. Tests should cover: sign-in by username and by e-mail in a different case, a 401 for a wrong password and for an inactive user, the device defaults being stored, and the response fields.